The Deck_Placement round-trip test is fragile: it reaches the form's controls by looking up name strings in the form's top-level control collection and casting the result. If a control sits inside a container, or a name is mistyped, the test fails with a null reference instead of a clear error. The test should reach the form's controls reliably, with name mistakes caught at build time.

Today the test gets each control with calls like CType(form.Controls("NumericUpDown1"), NumericUpDown), and does the same for DataGridView1, DataGridView2 and TabControl1. The Controls indexer keyed by name only searches the form's direct children. If a control lives inside a panel, group box or tab page, the lookup returns Nothing, CType passes Nothing through, and the next .Value or .Item call throws a NullReferenceException. That error says nothing about the real problem. The name strings are also unchecked, so a rename in the designer only shows up when the test runs. I could switch to Controls.Find(name, True) for a recursive search, but that is still string-based and returns an array that needs indexing and casting. The form already exposes these controls as designer-generated fields, so using form.NumericUpDown1, form.DataGridView2 and the others directly is simpler and checked by the compiler.

Those fields are probably declared Friend by the designer. The test project may not be able to see them until the fields' modifiers are changed or internals are made visible to the test assembly, and that still needs a look. The Press helper still invokes event handlers by name string, and I am leaving it alone. The test's meaning does not change. It must still show that the pour count and the cell value edited in DataGridView2 persist into a second Deck_Placement instance, that the girder start and end values entered on each tab land in Pour, and that Npours ends at 2.